Several views save and restore which edge of the tool strip container the filter strip is docked on. Each encodes it as a bare number: 0 top, 1 right, 2 bottom, 3 left. Each load switch and save block repeats those numbers, and they are kept in step only by comments saying they "must match". Any drift between views or between save and load would put the strip in the wrong place after restart. The positions should have one named definition that every view uses. The codes already stored in users' settings must keep loading exactly as before.

In this view, LoadSettings switches on barIndex with cases 0 to 3. Each case adds MainToolStrip to the Top, Right, Bottom or Left ToolStripPanel and sets filterStripParent to match. SaveSettings starts mainLoc at 0 and changes it to 1, 2 or 3 when the strip's Parent is the right, bottom or left panel. So any other parent is saved as top. The same mapping is hand-copied in the other views, one of which stores it in a short. The only thing linking save to load is comments like "These codes must match the switch in LoadSettings."

I'd rather not add a helper that maps panels to codes, because each view differs a little: some move the strip, one only records filterStripParent, and one has a default branch. The smallest safe step is a shared enumeration of the four positions (MenuPosition) with the case labels and assignments written as casts of its members. The members must keep the values 0 top, 1 right, 2 bottom, 3 left so that strings already saved in Settings still parse to the same panels. I still need to check where the enumeration lives and confirm it is reachable from every namespace these views use. Casting to int keeps the switches and the string formatting unchanged, and the view that uses a short needs a short cast.

Behaviour should stay the same. Codes outside 0 to 3 still fall through: this view leaves filterStripParent unchanged, and another view's default branch leaves the strip at the top. A test should save with the strip docked on each of the four panels and reload, expecting the same panel each time. It should also load hand-written legacy strings with 0 through 3, plus an out-of-range value, and check the resulting parent.